The tax-code export has a private helper called WriteFileContent. It only builds and returns a string, and SaveFile does the actual writing, so the name misleads readers. Rename it to say that it builds the content. The call site can then pass the result straight to SaveFile. Behaviour must not change.

At the moment the export path calls WriteFileContent(taxlist), keeps the result in a local called content, and passes that local to SaveFile(destination, content). Despite its name, WriteFileContent does no writing. It only assembles a string: one line per tax code, sorted by Key, with values separated by two spaces and lines joined by CRLF. The name suggests I/O that happens elsewhere. I am renaming it to BuildFileContent, which describes what it returns and makes the split from SaveFile clear. This fits the wider naming cleanup in this area, where vague locals like add and message1 are getting descriptive names.

With an accurate name, the temporary content variable adds nothing, so the call goes straight into SaveFile. The method is private, so any other callers would be in this same class. I should still search the class for other uses of the old name before renaming. The sorting, separators and line joining inside the method stay as they are. Output should not change, so a test should check that the file written for a given tax list matches exactly what it was before the rename.